Several view models use local variable names that mislead or are hard to read. One example is the list of alternate-part favourite items, which is called `tourUpdateFlags`. Rename these locals so each one says what it holds, and leave behaviour exactly as it is. That makes the code easier to follow and maintain.

When the dataset contains an "AlternateParts" table with rows, the code serializes that table to JSON. It deserializes the JSON into a `List<FavItemListBO>` and calls `App.Database.UpdateFavItem` for each item. The variable holding that list is called `tourUpdateFlags`, which has nothing to do with alternate parts or favourite items. It suggests a different feature and makes anyone reading the loop stop and check. I will rename it to `alternatePartFavItems` and update the `foreach` that uses it. The same kind of cleanup applies to other view models: `crespo`, `Trckrespo`, `loginpsarams`, `insertcrgry` and similar names become descriptive ones.

I am only renaming. I am not reshaping the serialize-then-deserialize round trip or the per-item updates, because that would mix a behaviour change into a pure rename. Each variable is local to its block, so nothing outside needs to change. A compile check is the main verification. A test that feeds an "AlternateParts" table and checks that `UpdateFavItem` is called for each row would pass unchanged.